In the explicit ILegendItemCollection implementations, the parameters of BeforeLoop and NextItem are named r, r_this and gw. These names say nothing about meaning, and the doc comment on BeforeLoop refers to "r" as well. Readers have to guess what each argument controls. I want the parameters and the comment to use names that describe their role. Behaviour must not change.

Today BeforeLoop sets m_firstSeries to 0 and m_lastSeries to Count - 1. When r is true it swaps them and sets m_seriesSign to -1, and then it steps m_currentSeries one back from the first index. So r means the walk runs backwards, and "inverted" names that. r_this is not used in this body. From its place in the interface I read it as controlling whether the order flips with the layout, so I call it flipWithLayout, though it is worth checking how callers pass it. In NextItem, the bool r becomes hasKeyLegends. The out string gw is always set to null here and becomes key. These are explicit interface implementations, so renaming parameters cannot break callers. The interface declaration itself probably wants matching names so all implementers read the same, and that still needs a look.

I am renaming instead of adding wrapper properties or comments, because the meaning fits in the names. The BeforeLoop summary must follow the rename. A sibling collection with the same implementations and a MeasureItems taking RepaintFlags r gets the same treatment. No test should change. The existing tests on iteration order (forward, reversed, and empty with Count 0) should still pass.